In the reservoir routing validation, the check that discharge never decreases as storage rises keeps the last discharge seen in a variable named just `d`. That name says nothing and makes the loop hard to follow. Rename it so its role is clear, and leave the validation behaviour exactly as it is.

The validation sorts `DischargeStorage` by `Storage` and seeds `d` with the first entry's `Discharge`. It then walks the sorted pairs. If any discharge is less than `d`, it appends the formatted `ROUTERESERVOIR_E_DISCHARGESTORAGE_DISCHARGE` message plus a newline to `error` and breaks. Otherwise it stores the current discharge in `d`. Since `d` is always the previous discharge, I'll call it `previousDischarge`. Renaming is enough. A rewrite with pairwise LINQ or a new helper would be more churn than a naming fix deserves. The same kind of cleanup is happening in the pipe parsing, where `connect1` and `connect2` become `currentBlock` and `connectingBlock`.

Nothing else changes. The comparison stays strict, so equal discharges still pass, and the first element is still compared against itself. The loop still stops after the first violation. Tests should pin down that a non-decreasing series gives no error, equal discharges are accepted, and a single drop adds exactly one message.